The relationship candidate previewer checks preview loader jobs against a result enum that belongs only to the preview loader. Job outcomes should be judged by the shared job result in ObmeDor.Core.Jobs, so every job type reports success and failure the same way.

Today RelationshipCandidatePreviewer waits for the preview loader job. It stores the job's TableId in _lookup under the pipeline id only when job.Result equals PreviewLoaderJobResult.Succeeded. Any other value marks the pipeline preview as unsuccessful, so candidates using that pipeline are skipped. The job's Result is moving to the common JobResult type from ObmeDor.Core.Jobs, probably as part of a wider cleanup. The comparison therefore has to target JobResult.Success, and the file needs that using. The other files in this change probably do the same kind of namespace tidying.

I keep the rule the comment states: only Success counts, and every other outcome, whatever names JobResult uses for failure or cancellation, is treated as failure. I don't add a special case for any particular non-success value. I still need to check whether any other consumers compare against the old enum. A test should show that a successful job fills _lookup with its TableId, and that a failed or cancelled job marks the pipeline unsuccessful and leaves no lookup entry.